Voicemail analysis of an iOS backup does not turn voicemail records into usable items. Each voicemail should come out as one entry with its date, duration, the sender's number and, where the number matches a contact, that contact's name. It should also carry the path to its recorded audio inside the backup, so the recording can be shown and played next to the other recovered data. This should work the way calls, messages and attachments are handled. A voicemail whose audio file is missing should still appear, just without a path.

The class already has a reporting pass that walks m_datas and calls m_callback.OnReceive with each item's position and the total count. That pass only works if something fills m_datas with voicemail items, and today no reader handler does that. I will override ProcessSqlReader the same way the call, message-attachment and contact analyses are being given theirs. It reads row by row. If m_stopThread is set, it clears m_isParsed and stops. Otherwise it builds one VoiceMailInfoWrapper per row, skips empty columns and adds the wrapper to m_datas. Because the existing loop already reports the items, I will not call OnReceive per row here, unlike CallAnalysis. Reporting in both places would send each item twice.

The audio is not in the database. The file is named after the row id, Library/Voicemail/ROWID.amr in HomeDomain. So I map that device path through DeviceFileName2BackupName and GetFullFileNameInBackup, and set Path only when File.Exists finds the file. A voicemail whose audio was not backed up stays in the list without a path. I treat datetime as Unix seconds, as the other analyses do. That assumes the query adds the epoch offset where needed, and the query text still needs a look. A value that fails to parse leaves 0, which gives the 1970 epoch. The sender is kept as is and looked up through m_contactAnalysis.pairContactNames, taking the first name found. Whether contacts are parsed before voicemail here, as CallAnalysis ensures, also needs checking.

A test should pin down several things. The ROWID must map to the expected backup file name, and a missing .amr must leave Path empty. A known datetime must convert correctly to UTC, and duration must be parsed. A matching contact must fill Name. A stop request partway through must leave m_isParsed false.